The awaken-hero step in this job script reports the hero's name, level, race and dps labels, the gold cost, the glow material and the balances. It does not report whether awakening actually changed the hero's combat stats. The output should show hero 1's attack power just before and just after the awaken button is clicked, formatted the same way the game shows large numbers. That lets a run confirm that awakening strengthens the hero, not only that it changes the visuals and the currency.

Right now the script clicks TransButton and only inspects side effects: the rim power and rim color on the SkinnedMeshRenderer material, the Balances() string, and the VALUE2/VALUE user data for the hero row. None of these tells me whether the stat recalculation runs. The live value sits on the troop's UnitAttribute, which I can reach through MonoSingleton<UnitManager>.Instance.GetTroop(true, 0).GetTroop()._attribute, the same troop lookup the glow check already uses. I take that reference once, store _nowAttackPower before the click, and read it again after, assuming the click updates stats synchronously. The glow check already relies on that same assumption.

I format both numbers with Constant.Constant.GetTextUnit(value, true) so they match how the game shows large values, not as raw doubles. One edge case: if the awaken rebuilds the troop object instead of updating its attribute, the held reference would show no change. It's probably worth checking that GetTroop returns the same instance afterward. A test should expect the "after" value to be strictly greater than the "before" value once awakening succeeds.